Calling SetColor on an oriented landmark marker does not show the new colour. The fade that starts heads toward some earlier target colour instead. When no collision is happening, a marker given a new label colour should fade to that colour. A test should confirm it.

Right now SetColor only stores _original_color and sets _color_change. Its own doc comment admits the fade goes toward _new_color, not the colour passed in. It also leaves _color_timer where it was. So a marker that is not colliding either keeps its old tint or jumps partway through a fade that had already advanced. _original_color is still needed as the base for the collision colours. The fix is for SetColor to also set _new_color to the given colour and reset _color_timer to zero, so a fresh fade always starts toward it. I'll reword the doc comment to match. Keeping the collision path unchanged avoids touching how SetCollisionColor derives its tints.

In the existing oriented-landmarks test, I'll call SetColor with Constants.LABEL_COLORS[3] on the second marker, advance Engine.Frame(0.2f), and read the sphere renderer's material colour through Constants.SHADER_ID_COLOR. The summed absolute channel difference should be under 0.001. This probably relies on the fade completing within 0.2 s, which is worth checking against the fade duration.